Starting the systems-solving statistics run blocks the caller until every system is solved, because the work runs synchronously inside the async workflow. The application stays frozen for the whole run. Starting a run should return at once, with the solving done in the background. A cancel requested during the run should stop it from returning a result. Each solve should also record how long it took and how much memory it allocated, so the statistics can report time and memory for each method, alongside the other statistics.

Right now the workflow wraps one `asyncBuilder.Delay` step in `FSharpAsync.TryCancelled` with `asyncC`. All of `GetStatisticsForFunctions` runs inside that delayed step and then `Return`s the array, so whoever starts the async waits for the whole computation. The fix is to begin with a `Bind` on `FSharpAsync.SwitchToThreadPool()` and do the work in the continuation, which moves it onto a pool thread. A cancel can't interrupt the synchronous loop partway, though. So rather than a plain `Return`, I finish through a continuation (`SolvationWorkflow.AsyncYieldContinuation`) that passes back through the async machinery, where the token is checked. A cancel issued mid-run then shows up as cancellation instead of a result. The `TryCancelled`/`asyncC` wrapper goes away in this rewrite. Whatever `asyncC` did on cancel still needs a look, so that behaviour isn't silently lost.

For the per-solve diagnostics, the current `solvationMethod` is a lambda calling `meth.TraceableIterate`. I'm replacing it with a dedicated invoker, `SolvationWorkflow.TimedSolveInvoker`, which probably goes through `TraceableIterationMethod.TraceSolve`. That method times the loop with a `Stopwatch` and measures allocation with `GC.GetAllocatedBytesForCurrentThread`. That counter is per thread, so each solve must start and finish on the same thread. The invoker does one synchronous call, which keeps that true even though the whole batch now runs on the pool.

For tests, starting the async should return before the work is done. A cancel issued during a run should end in cancellation with no array delivered. Each `DiagnosticsAnswer` should carry a non-negative elapsed time and byte count. A max size below the min size should still give empty per-size lists.